The tiers naming type has piled up overlapping values over time: a misspelled natural-person value, separate legal-person, company-name, trading-company, function, undetermined and "name-first-name" values. Different screens and readers use them inconsistently. It should come down to three clear kinds: private person, sole trader and company. Every reader, validation and display must then agree on which kind a tiers is.

In the partner reader, an empty typeEntrepriseBrut (from the left-joined company description) is treated as PersonnessPhysiques. Any other value goes through EnumHelper.GetValueOfEnum. The natural-person branch fills name, postal code and city from the PersonnePhysique_ fields. The PersonneMorale branch reads a first name and last name from Entreprise_Prenom and Entreprise_Nom. Once the enum is cut down to three members, these old names no longer exist. This reader has to map onto the new set, as the validation, display and address-copy code elsewhere already does. The empty default and the first branch become Particulier.

The second branch is the tricky one. Other places map PersonneMorale to the company value. Here, though, the branch reads a person-style first name and last name from the company description. That fits a sole trader, so I send it to EntrepriseIndividuelle and not to the company value. What the reader does for a company after this branch still needs a look. I also need to check which strings the database holds for the company type. GetValueOfEnum parses by name, and stored values that spell old member names could fail to parse. A test should check three cases: a null or empty type gives Particulier with the PersonnePhysique fields, a sole-trader row reads the Entreprise name fields, and a company value still parses.